ImprimeArreglo prints nothing. It converts each string in the list to bytes and never sends them to the printer. The example program's closing text lines get lost silently. Each entry should reach the printer, and the method's result should say whether everything was actually sent.

Today the loop in ImprimeArreglo runs over szArray and turns each entry into bytes with ASCIIEncoding. It then drops m_buffer, so no data ever reaches the printer. Its result is also unconnected to any send. enviaCadena already follows the pattern I want. When unicaImpresion is set, it opens its own job with iniciaImpresion and closes it with terminaImpresion. Otherwise it writes into the job that is already open. I'll follow the same approach rather than invent a separate path. For each entry I copy the bytes into unmanaged memory with AllocCoTaskMem, call SendBytesToPrinter, and free the memory.

For edge cases, a failed iniciaImpresion or a failed send should stop the rest of the chain, so m_enviado goes into the loop condition. terminaImpresion should run only if everything before it succeeded. An empty list in a single job should still open and close cleanly. One gap remains: if Marshal.Copy or the send throws, the memory is not freed, and that probably needs a finally. A test should check that a failed send stops the later entries, and that the method returns false when a step fails.